The draw routine for the in-game HUD keeps its simulated title-safe rectangle in a local named `Hud`. There is also a field called `hud` that does the HUD drawing, so the two names differ only by case and are easy to confuse. The same screen-layout code in other screens also uses vague local names. I want the local renamed so it says plainly that it is the safe area. Rendering must not change, so that the draw code is easier to read and less likely to be broken by mistake.

Right now the method calls `ExtraFunctions.SimulateSafeArea` on the viewport's `TitleSafeArea` and stores the result in a `Rectangle` called `Hud`. That rectangle goes into `hud.DrawHUD`, sets where both lines of `level.GameStatusMessage` are drawn (the black copy at X+4, Y+74 and the yellow copy at X, Y+70), and sets the two `base_line` values of `Hud.Y + 7` and `Hud.Y - 3`. A line like `hud.DrawHUD(spriteBatch, Hud, gameTime)` is hard to read, because one name is the HUD object and the other is only a rectangle.

I'm renaming the local to `safeArea`. The other screen that draws the same "Pool of Seltano" header already uses that name for the same `SimulateSafeArea` result, so the two screens will read the same. I could have merged the two copies of the header drawing, but that is a bigger refactor. This task is a rename only, and every offset, colour and alignment stays exactly as it is. Nearby locals such as `tmp`, `title`, `anchor` and `base_line` also stay unchanged for now. The same sweep renames vague locals in other screens to `message`, `fullscreen`, `scrollPosition` and `viewportSize`/`textSize`.

There is one thing to check: no other identifier in the method is called `safeArea`, and no use of `Hud` is left after the rename, or the build will fail. There is no behaviour to test. A quick visual check that the header, status message and HUD still sit in the same places is enough.